The operational document editor still refers to document row kinds and bill-of-materials kinds by names the shared enums probably no longer use. The note row kind now looks to be called Nota, and the kit and bundle BOM kinds DistintaBaseKit and DistintaBaseBundle, so these references no longer line up. The editor should use the current names so it builds again. Note rows must still be ignored when deciding whether the property can change, and kit and bundle explosion must still pass the right BOM kind.

In this class, the property check compares Entity.CodiceProprieta with mOldProprieta. If they differ, it counts the document rows whose TipoRiga is not TipoRigaDocumento.Commento. When that count is above zero, it builds the "Non è possibile modificare la proprietà…" message, restores the old value and returns false. The kit and bundle explosion setup fills mParametriDistinta from the current row and the document dates. It sets TipoDistintaBase to Kit in one method and to Bundle in the other.

The cause is most likely that the enum members have new names. The remaining code speaks of TipoRigaDocumento.Nota, TipoRigaDocumento.Articolo, TipoDistintaBase.DistintaBaseKit and TipoDistintaBase.DistintaBaseBundle. I will point each reference at its new member: Commento becomes Nota, Kit becomes DistintaBaseKit and Bundle becomes DistintaBaseBundle. The conditions and messages stay as they are. I will not cast to underlying integers or keep local aliases. That would hide a mismatch if the numeric values also moved. Using the names directly lets the compiler catch every place that is left.

One point needs care. In sibling code, both the old "Testo" filter and the old "Commento" filter end up as Nota. So one Nota kind probably now covers both comment and text rows. Before I rely on that, I want to check the enum definition. If Nota means only one of the two, then another kind of descriptive row would start counting as a real row, and it would block a property change. The comment above the check still talks about "comment rows"; I may reword it to say note rows. The sibling classes need the same treatment. Their explosion checks use note rows in the child filter and the new kit and bundle names. The warehouse-row detection moves from Merce to Articolo. The description-change handler now triggers on Nota rows without an article. Other files that are not part of this work probably still need a look too.

A test should cover three things. First, a document that holds only note rows still lets the property change. Second, a document with one article row rejects the change, restores mOldProprieta and shows the message. Third, starting kit explosion passes DistintaBaseKit in mParametriDistinta and bundle explosion passes DistintaBaseBundle. The other fields, such as RigaNuova for a row with no article, and the quantity and unit, should be filled as before.